In the bowl script, the field that holds the layer mask for the click raycast is named `w`. The name says nothing about what it holds, so a reader has to trace it back to its assignment to learn it. Please give it a descriptive name without changing behaviour. Also tidy the doc comment on the unused static `i`.

Right now `w` is a private int. In Start it gets `LayerMask.GetMask("stop")`. The click handler then uses it as the layer mask in `Physics.Raycast(ray, out hit, Mathf.Infinity, w)`, so only colliders on the "stop" layer can be hit. The comment beside the assignment already explains this, but at the raycast call site `w` reads like a loop index or a width. I'll rename it `stopmask`, which ties it to the layer it filters on. I considered switching the type to `LayerMask`, but that is more than a rename needs. The field is private, so the rename should only touch the declaration, the assignment and the raycast. I still need to grep the file for any other `w` use so none is missed. There is nothing to test beyond checking that it compiles and that clicking still hits only "stop" layer objects.

For the static `i`, its summary currently says "Unused in the shown code." I'll shorten that to "Unused." and leave the field itself as it is.